When a new work-performed entry is added, the list should scroll so the new entry is visible. Today it scrolls to the wrong spot, especially when the view is inside other layout or already scrolled. It can also fail outright when the entry's container isn't known yet. The list should reliably bring the newly added entry into view.

The deferred UI-thread callback takes `cp` and calls `TranslatePoint` with a null target. That gives the entry's top relative to the window root, and the code then feeds that Y straight into `ScrollToVerticalOffset`. A window-relative coordinate is not a scroll offset. It picks up everything above the scroll viewer, and it ignores whatever offset the viewer already has, so the jump lands in the wrong place. If `cp` is null, the call throws instead of doing nothing.

I'll translate relative to `WorkPerformedScrollViewer` itself, which gives the entry's position within the visible viewport. Adding the current `VerticalOffset` converts that into content coordinates. When `cp` is null, I fall back to asking `WorkPerformedItemsControl.ItemContainerGenerator` for the container at `lastindex`. If that is still null, probably because it hasn't been generated or is virtualized away, I return quietly.

A test should add entries with the viewer already scrolled and check that the new entry's top lines up with the viewport.